The UI cannot read some service replies. Wire types declared under EmailParserBackend.Static, such as licence status values and file chunks, arrive under a contract namespace that the UI's model does not know. They should arrive under the same EmailParserBackend.Model namespace the UI already uses.

The assembly already maps several CLR namespaces to the contract namespaces the UI expects. EmailParserBackend goes to …/EmailParserBackend.Model, and Actions, Parsers and EmailSources go to their Model sub-namespaces. EmailParserBackend.Static has no mapping. Types there that the new Service operations return, probably FileChunk and License.LicenseStatus, therefore fall back to the default …/EmailParserBackend.Static namespace, and the UI's proxies don't match them. I could put an explicit Namespace on each DataContract, the way EmailSourceFeatureSet needs one because its EmailSources namespace maps to Model.Sources, not Model. A single ContractNamespace line for EmailParserBackend.Static is simpler, though, and it also covers Static types added later. Explicit per-type namespaces still override it.

Because EmailParserBackend and EmailParserBackend.Static now share a contract namespace, I have to check that no type names collide between them. I also need to confirm that nested names like License.LicenseStatus line up with the UI model. A test should serialize a Static type with DataContractSerializer, assert the Model namespace, and round-trip it with the UI's types.